Deleting all the components of a system after confirming the prompt can leave it half-done. If a wireless terminal partway through the list is blocked, the warning appears and the operation stops, but components earlier in the list have already been emptied while later ones keep their terminals. The delete should be all-or-nothing: if any terminal blocks it, nothing is changed.

Right now, after the OK/Cancel confirmation, the method walks `currimpianto.componenti` once and does the blocking check and the emptying together for each component. For a `ViaRadio` component it looks up the physical terminal index through `TrovaIndiceCorrispondente` and `_ram.VettoreTerminaliFisici`. If the index is not 255 and the low nibble of `wls_pgm_data[indice].type_amp` is non-zero, it shows message 9474 and returns. That return comes after earlier components have already been cleared, so the data is left inconsistent.

I'll split the work into two loops. The first loop only validates: it runs the same wireless check over every terminal of every radio component and returns on the first blocked one before anything is touched. The existing loop then stays as the mutation pass, and I'll update its comment to match. I'm keeping the check duplicated in the second loop rather than deleting it, because that keeps this change small. Once the first pass succeeds the second check should never fire, which probably makes it harmless.

A test should build a system where a later component has a blocked wireless terminal. It should confirm that earlier components keep their terminals and that the message appears once. A second case, with nothing blocked, should confirm everything is still emptied.